The event report record is named `E3`, which says nothing about what it is. Readers of call sites such as `E3.WithSev(...)` or `E3.New(...)` can't tell they are building a severity-tagged event report. Give it a self-explanatory name across the codebase so event-reporting code reads clearly.

Today `E3` is a sealed positional record carrying a `BasisId` source, an integer code, an instance id and an `ESeverity`. `New` defaults the severity to Error, and `WithSev` returns a copy with a different severity. `Event.showOnce` takes one of these and records it in the `shown` dictionary keyed by string, returning early if the key was already added. The name `E3` is the whole problem. Nothing about its behaviour needs to change. I'm renaming it to `BasisEvent`, which ties it to `BasisId` and reads naturally at call sites. I'm keeping the factory and `WithSev` signatures as they are, just retyped, so behaviour stays identical.

The rename has to reach every reference. That includes the `shown` dictionary's value type, `showOnce`'s parameter, and callers like the `NonInterleavingScope` start path. Other users elsewhere in the project probably exist and still need to be found. In the same pass, the unclear generated-looking JSON helper names become `TryProperty` and `TryNumberAsInt32`. The compiler will catch anything I miss. A test should confirm that `showOnce` still logs only on the first sighting of a key and that `WithSev` keeps the other fields.